The file-load dialog has no way to start from the single zip a board manufacturer delivers. Today users must pick the pick-and-place file and the top and bottom images one at a time with separate browse buttons. Add a "Manufacture Zip" button to the dialog that takes the zip and fills in those file boxes from it, so loading a delivered job takes one step.

The dialog now has browse buttons for the alternate, top and bottom image files, a project file text box, and OK and Cancel buttons in a 1184 by 361 client area. It has nothing for importing from an archive. The extraction logic lives in the form's code-behind. It matches entry.Name against PNPfileName, TopImageFileName and BotImageFileName and extracts each match into basePath. It still writes only the bare entry name into tbPKPFile, tbTopImage and tbBottomImage, though. A bare name leaves the boxes pointing at nothing usable, so I'll change those assignments to basePath plus the name.

In the designer I'll declare a butEigerZip field, construct it alongside the other controls, and set it at 12,118 with a 115 by 25 size, TabIndex 58 and the text "Manufacture Zip". I'll wire Click to butEigerZip_Click and add it to Controls. I'm keeping it a plain designer button rather than building it at runtime so the form editor still opens cleanly.

Before settling the coordinates I still need to check that 12,118 doesn't overlap an existing control. Entry.Name carries no folder part, so a match can come from any folder in the archive, and a later match overwrites an earlier one. A test should confirm that clicking the button fills the three boxes with full extracted paths and that those files exist.